Directional menu input from players not using the keyboard is unreliable. In the fallback path, only Left is detected, and the direction result is never set. Up, Down and Right presses are ignored. On top of that, an action with no mapping on one non-keyboard slot stops the whole scan, so later slots, keyboard ones included, never get checked. All four directions should work for every player slot.

In RouteGeneralPlayerPressInput, the default case of the per-slot switch handles a non-Keyboard slot whose action has neither a map entry nor a fallback, and it returns false. That ends the scan at the first such slot, even when a later slot, possibly a Keyboard one, would have matched. I want that case to continue to the next slot instead. A slot with nothing bound should simply not contribute, not veto the others. The end result is still false when no slot matches, probably via the normal fall-through after the loop, which I should confirm.

The directional wrapper's else branch calls RouteGeneralPlayerPressInput once with PlayerActions.Left and returns that result straight away. It never assigns direction, so callers get no direction even on a hit, and Up, Down and Right are never queried. I'll try Up, Down, Down2, Left and Right in order. I'll set direction on the first hit and return whether direction is no longer Direction.None. Down2 also maps to Direction.Down. This relies on direction starting at None earlier in the method, which I need to check. The out parameters reflect the last call made, which is the matching one on success. Tests should cover each direction on a gamepad slot, and an unbound non-Keyboard slot that comes before a bound slot.